The guard flag in the Cafe page that stops the pivot sections from being rebuilt on a return visit is named `IsLoader`, which misreads as "a loader" rather than "already loaded". Rename it so its meaning is clear at a glance. The Comida page has the same name and should match.

In Cafe, the private bool `IsLoader` starts false. Cafe_Loaded checks it and calls CreaSecciones only when it is false. CreaSecciones sets it to true once the sections are built, so a later Loaded event does not duplicate them. The behaviour is fine; the name is the problem. It reads like a component that loads things, while the doc comment says it marks sections as already created. `IsLoaded` matches that comment and the way the flag is checked.

This is a pure rename: the initial value, the check in Cafe_Loaded and the assignment in CreaSecciones keep their logic. Comida in the Alimentos namespace has its own `IsLoader` with the same pattern, so I rename it too for consistency. The field is private to each page, so probably nothing else refers to it, but a search for `IsLoader` across the project is worth doing. No new test is needed; at most one that a second Loaded event does not add sections again.